Two failures come from data that already exists. An exam with "Other" ticked among lesion A's characteristics but no text saved for "Other" should still open, both in the referral's report page and on the exam page, and show its other characteristics such as Acetowhite. Today such an exam probably breaks the page. Separately, the clean-up page that turns base64 lesion images into files should keep any image field holding plain text (for example "to follow, on paper") as it is, instead of replacing it with a path to a file that has no image. Both cases need test coverage.

Where a lesion category's "1" flag is set, the reading code reads the matching "Other" text property and calls ToString on the value. When that column is NULL this probably throws, so an exam with dgm_ac___41 = '1' and lesion_a_char_o NULL cannot be shown. I expect it to affect both places that build characteristic lists: the report's edit panel, which renders them as options, and the exam's read label lblLesionARead. Reading the value with Convert.ToString turns NULL into an empty string. The existing split on ",,," with empty entries removed then yields nothing for "Other", and the rest of the characteristics still appear.

To test this I need the exam's document id. The referral test already creates the exam through NewExamOnReferral1, so I keep its return value as examID. At the end of the test I write '1' to dgm_ac___41 and NULL to lesion_a_char_o on that row of telnoza. Then I assert that the report page for Referral 1 still contains an Acetowhite option, and that the exam page's lblLesionARead text contains Acetowhite. A page that renders and still lists a known characteristic shows the NULL no longer breaks the listing.

For FixBase64ToRef, each exam_imageN value goes through Convert.FromBase64String. When decoding fails, the empty catch leaves the field set to the generated LesionX.jpg path, so any text that is not an image is lost. I would rather keep the value in the catch than run a looser base64 check first. Keeping the value is the smallest change, and it also covers values that were already paths, because a path fails to decode and is left alone, which the existing exam_image3 assertion already expects.

The test puts a readable note into exam_image4 alongside the two base64 images and runs the page. Fields 1, 2, 3 and 5 should still end with the lesion folder path. exam_image4 must come back as exactly "to follow, on paper". exam_image3 must still equal its earlier value. The written bytes for 1 and 2 must still match the jpeg and the jpeg with its extra byte. The loop over all five fields is replaced by a loop over those four indices.